The SMS send pop-up has no test for a site that lacks the SMS licence. We want coverage showing that a teacher opening it then gets the licence error message and no recipient data is prepared. This keeps the behaviour from silently regressing.

The existing SendSMS tests all run with the licence enabled and check things like a blank message not being sent. Nothing covers the refusal path, so a change to Page_Load could drop it unnoticed. I'm adding a fact beside the others that uses the same PageDriver setup: set Global_asax.WebSiteSettings[0].SMSLicense to false, put a teacher in Session["UserVariables"] and "teacher1" in UserName, build the page with Make, and call Page_Load through driver.Run. Logging in as a valid teacher means any refusal must come from the licence setting, not from a missing user.

The test should pin two things. Session["ErrorMessage"] must equal a single-element array holding "6", which is probably the code for the licence message. Session["dt/Popups/SendSMS.aspx"] must stay null, showing the page stops before it builds its data table. I assume the fixture resets WebSiteSettings between tests. That needs a check, since setting the flag to false must not leak into the later tests.